When a new accessory (detector, siren, key fob or keypad) is added, the configurator looks for a free slot. A slot whose accessory icon is only hidden, for example after the accessory is removed and its icon is made invisible rather than deleted, still counts as occupied. Freed slots therefore cannot be reused. The user may be told there is no room, or the new accessory lands in a later slot than expected. A slot whose icon is not visible should count as free, the same as an empty slot.

In each of the four accessory branches the code builds `accFreeIndexs` by walking the slot containers: `_containers_Detectors`, `_containers_Sirens`, `_containers_keyfobs` and `_containersKeypads`. A container's `Tag` counts as a free index only when `c.Controls.Count == 0`. Some code path probably hides the icon rather than removing it from its container when an accessory is cleared. That leaves a child control in place, so the slot looks occupied even though the user sees it as empty. The result is that the list of free slots comes out too small.

The smallest fix is to treat a slot as free if it has no child or if its first child is not `Visible`. The `||` short-circuits, so `c.Controls[0]` is only read when at least one child exists and an index error cannot occur. Changing the removal path to dispose the icon is the other option. I prefer not to, because other code may rely on the hidden icon staying in the container to show it again. The order of the free list still follows the container list, so the comment about slot-number order still holds. I only look at the first child. If a container can hold more than one control, that assumption needs a check. I also need to confirm that whatever later places the new icon copes with a hidden control already sitting in the slot, either by reusing it or by replacing it.

A test should cover each accessory type. Add an accessory, clear it so its icon is hidden, then add another and assert that it takes the freed slot number. It should also check that a visible icon still blocks its slot.